The test bench can't drive the Datei menu. Saving or opening a .cfg file opens the main window's file dialog, and the tests have no way to answer it by entering a path and confirming. Datei › Beenden can't be checked either, because nothing waits for the program to end. Tests should cover saving and reopening a configuration file and exiting, which should close the serial port.

Right now the dialog-answering timer looks up the answer for each new modal form and calls it directly inside the tick handler. If there is no answer left it uses f => f.Close(). A timer doesn't tick again while its handler is still running. So if an answer opens another form, for example a confirm in a file dialog that leads to a message box, that next form never gets answered and the test hangs. I'll post the answer with dialog.BeginInvoke instead. It then runs from the message loop, the tick returns first, and the timer stays free to catch whatever the answer opens.

For file dialogs I'll add a helper named ChooseFile. It fetches the FileDialog field of the main window by name and returns an answer that works on the dialog's private controls: it writes the path into fileNameComboBox and clicks openSaveButton. Reading those fields by reflection is fragile, so it probably needs a check on the runtime the tests run on. For exiting I'll add Exited(), which joins the UI thread with a 10-second timeout and returns whether it ended.

The tests should cover three things. Saving writes a 256-byte image with the header and the expected byte order, and opening it restores the fields. A file without a header is refused. Beenden ends the UI thread and leaves the port closed.